When the link drops, the scheduler's retry loop crashes if the lost reply was for an address outside the parameter catalog, such as 0x7200 or the scope registers. Those commands should fail like any other. Also, the main window should share the scheduler's task pool, so that tasks dropped on a lost link return to the pool they came from.

In the timeout path of the scheduler's retry loop, I compute lCmdAddr from the command and then index GroupInfo.groupParametersMap[lCmdAddr] directly. The comment there assumes the address is always a catalog key. That is not true for 0x7200 or the scope registers, so the indexer throws instead of letting the loss be handled. I'll use TryGetValue instead, which leaves item null for those addresses. The reset handling that follows keys off four specific addresses. Whatever reads item further down still needs a look so that a null item is tolerated.

The main window currently news up its own TaskManager, while the scheduler holds a private one. Tasks dropped on a lost link then go back to a different pool than the one they were taken from. I'll widen Cscheduler.tManager to internal so the main window can reference that single instance, rather than trying to sync two pools. A test should confirm that a timeout on an uncatalogued address doesn't throw, and that isTaskExisted finds a queued task by its ID.